When a zip central directory entry has a file comment, the reader reads the comment length, throws it away, and never skips the comment bytes. Parsing then drifts into the comment text, so the next entry is misread. Archives whose entries carry comments need to parse correctly.

Right now the central directory entry parser reads the file name length and the extra field length and keeps them. It reads the file comment length and drops it. It then reads the disk number, the attributes and the rest of the fixed fields, followed by the variable data, including _extraData when _extraLength is nonzero. Nothing moves the reader past the comment. The stream position therefore ends up at the start of the comment rather than at the next header. Any entry with a nonempty comment leaves the following entry misaligned.

The fix keeps the comment length in a local and skips that many bytes once the extra data has been read, because the comment comes last in the record. I only skip it rather than storing it, since nothing here exposes the comment text. ReadBytes with a zero length reads nothing, so entries without a comment behave as they do today. Whoever calls this probably depends on the reader ending up exactly at the next record, and that is worth a look.

A test should build an archive with at least two entries, where the first has a nonempty file comment and an extra field. It should check that the second entry's name and fields parse correctly.